The market trading hours template views reach the data layer through several overlapping session accessors, with persistence going through `Session.GetUnitOfWork()`. Other views are moving to one common session entry point. These add, delete and edit handlers should follow that same route, so all views finalise dialog changes the same way.

Today the add, delete and edit handlers each open a dialog through `DialogLauncher.ShowDialogSafely`, or confirm a delete. When that returns, they call `Session.GetUnitOfWork().CommitChanges()`. Other views reach the same data through different accessors: `GetDataSession()`, the unclear `ltl()`, and direct unit-of-work calls. I want every view to go through `Session.GetSession()`. The replacement call here is `Session.GetSession().Refresh()`, which matches the template edit windows and the dividend list view model. I prefer that to a second accessor that only wraps the old unit of work, because that would keep both paths alive.

The comments still say changes are committed once the dialog returns. The delete path also relies on `LockingException` being thrown when another user holds a lock. I still need to check that `Refresh()` persists pending dialog edits and raises `LockingException` in the same way. If it does not, those comments and the catch block become wrong. A test should add, edit and delete a template and confirm each change is persisted after the handler returns. It should also confirm that a locked record still reaches the `LockingException` handler.